In Dysponowanie dokumentów, an operator who finishes one document and presses Esc on its lines comes back to the document's symbol and should be able to enter the next document in the same run. Today that Esc from the lines seems to carry over to the header, so the next document is treated as if the operator were leaving: the symbol and number checks are skipped. The menu tests never catch this because they start the job again for every document and close the header directly. The tests should enter several documents in one run, as operators do, and then leave with Esc.

The helper Document runs the job once per document. It keeps a line counter and a bool given. Once the header's cursor stands on an Edit field, the header has not been given yet, and the Tag/NR_dokumentu guard allows it, the helper types the symbol, tabs out, types "DOKUMENT" plus the symbol as the text and clicks OK. The adding window then takes the lines, the lines' window is read into shown, and Esc leaves it. When the header comes back with given set, the helper closes it with Later(header, header.Close). The second test loops over RW and PZ with a fresh job run for each. An operator never closes the form like that and never restarts the job between documents. So the path where a second document follows the first in the same run, after the lines' Esc, is never tested.

That path is where the fault lies. The lines' window is left with Esc, and the keyboard's last key probably still reads Esc when control returns to the header. The header then takes it as its own leaving and skips the symbol and number checks. The cure belongs with whoever consumed the key. In TaskFinalize of both lines tasks, Dysponowanie_dokumentow_PROG and Dysponowanie_dokumentow_PROG_1, I clear it with Keyboard.SetLastKey(""). That way every return from the lines hands the header a clean key. The other option is to teach the header to ignore an Esc it did not receive, which would mean guessing in the header where the key came from. The lines know it is theirs.

In the test, Document takes an array of documents and walks them in one run. An index at picks the current document through documents[Math.Min(at, documents.Length - 1)]. The clamp keeps the index valid after the last Esc on the lines pushes at to documents.Length, while the lines' window is still closing or the header is still waiting. The Esc step on the lines now also does at++ and resets line to 0, so the next document's lines start from its first item.

The bool given becomes a count. The header is filled only when given == at, meaning the current document has not been entered yet. Without that check, the header's wait after OK could make the helper type the same symbol again. After the header's steps succeed, given goes up and header.Tag is cleared, as before. Once at reaches documents.Length, the helper presses Escape on the header instead of calling Close, so leaving the job also goes the way an operator goes. The Tag == 2 / NR_dokumentu == 0 guard stays as it is. What it protects is not fully clear to me, and it needs nothing new here.

The receipt test only wraps its single documents in an outer array, since each of its runs still holds one document. The test with RW then PZ passes both in one call. Its doc comment and the helper's doc comment need to describe the one run and the closing Esc. The other test project's disposal test, on the Wyposazenie entry, gets the same treatment, covering the other lines task.

The test should pin down that after one run, both RW and PZ are in dokoper with number 1 of their own numbering. Their lines should be in tran in the right order, the store's cards should hold them as dispositions, and shown should have both documents' lines. If the Esc still carried over, the PZ header would skip its checks and the PZ rows would be wrong or missing.